When the main menu opens, the music, sound and shake button icons and the unadvert state do not reliably match the saved settings. A player who turned music off can see a light music icon after a restart. The menu should read the save first and reflect it.

In MainMenuUI's start-up code, XmlOperation.StartLoad() is called late, after the PoolManager instance is fetched. By then the method has already asked XmlOperation.IsUnAvert() for the unadvert button and IsUnMusic() to choose between musicDark and musicLight for MusicImage, and the sound and shake icons are probably set in the same block. So these checks run against save data that is not loaded yet. The result is default values, which is why a restart shows light icons even when the save says the setting is off. Adding lazy loading inside each XmlOperation getter is an option, but it touches every accessor. Moving the single StartLoad call to just after Screen.sleepTimeout, before anything reads the save, is the smaller fix.

The later IsUnMusic check that decides whether background music plays already comes after the load, so it is unaffected. I should still check that nothing earlier in Start or Awake reads XmlOperation, and that StartLoad does not depend on PoolManager. Tests should write UnMusic and UnShake to the save, then boot and assert the dark sprites and that BGM is not playing. They should also toggle the buttons, reboot, and check that the saved state holds.